The menu tests each put together their own global UI by hand. One calls a shop-scene builder and then a bare menu root, and it wires up the English language toggle, its control element, its language button and the language controller itself. The title-flow tests put together a different set of global menus for their launch. None of these matches what the game has at launch, and a change to the global menus has to be copied into every test. The tests should run against the same launch and global UI setup as the game, built in one shared place.

Right now the first menu test calls ShopScene.Build() to get its settings. It then calls MenuScene.Root with options, language select, credits, pause and event over. After that it wires up the language menu by hand: a UIToggle child named "English" with a ControlElement and a LanguageButton set to LanguageId.Engligh, plus a LanguageUIController added to the language menu. It keeps references to `english` and `chooser` so it can check the toggle and press back. The other tests call MenuScene.Root with a smaller list of menus, or with none, and use MenuScene.Child and MenuScene.Fill for loose controls. Each test holds its own idea of what the global UI is. The title-flow tests hold yet another one, with only pause and event over.

The fix is to have one builder that does what a launch does. The shared SceneBuilder now has Launch(), which builds the settings and the global UI and then steps one frame. It also has BuildGlobalUI(), which builds all five menus with the language toggles, the language, pause and event-over controllers, and the leaderboard, and marks the root DontDestroyOnLoad. The first test calls SceneBuilder.Launch() and takes UIMenuRoot.Global, which checks that the launch really registers the global root. The fade test and the reopen test only need a root, so they call BuildGlobalUI() directly. I could have kept MenuScene.Root and only moved the language wiring into it. That would still leave each test choosing its own menu list, which is the drift I want to stop.

Because the test no longer creates the English toggle, it reaches it through language.GetComponentsInChildren<UIToggle>()[0]. That only works because the builder creates English first and French second, so the order of that loop matters and is worth keeping. The back button is reached through language.GetComponent<LanguageUIController>(). The menu indices 0, 1 and 2 for options, language and credits still hold, because BuildGlobalUI passes the menu types to MenuRoot in the same order.

The controls in the state-machine test just switch helpers: SceneBuilder.Child and SceneBuilder.Fill in place of the MenuScene ones. Node and Map move the same way in the league map tests, and that file no longer needs System.Reflection. MenuScene.Title still shows up in those tests, so MenuScene probably keeps its title helpers for now. The title-flow Launch drops its own setup of services, plane prefabs and global menus and calls SceneBuilder.Launch(). That assumes the shared builder now adds the store, analytics, achievement, fuel and ad services and the plane prefabs. I should check that before I trust it.

One edge case is the test that checks UIMenuRoot.isLoaded for the Title type right after building the root. It now gets a root with five menus and a DontDestroyOnLoad flag where it used to get a root with only options, so I need to confirm that neither changes that result. The stepped frame in Launch starts the services, so the language toggle should already show the stored choice when LanguageSelect opens.

For tests, the first one should still check three things: that credits stack over options and close alone, that the first language toggle is on when the language menu opens, and that back hides the language menu after half a second. Using UIMenuRoot.Global ties that test to the launch really registering the root.